When a video preview is reused for a different video, the state left by the previous one leaks through. An embedded stream can leave the play icon showing over the inline player. A regular video shown after an embedded one can leave the old web player inside the preview frame. Each video type should show only its own preview elements.

Right now the branch on `_video is USVideo` only adds things. For an embedded stream it calls ShowEmbeddedVideo. For anything else it makes PlayIcon visible and fades it in, using the C(400, null) call. Neither path undoes what the other path may have set up earlier. So if this view is rebound, a PlayIcon made visible for a previous regular video stays over the embedded player. Likewise, a DWWebView that ShowEmbeddedVideo probably put inside the preview frame stays there when a regular thumbnail is shown.

I'll make each branch clear the other's leftovers. The embedded branch hides PlayIcon through NotDestroyed before embedding. The non-embedded branch finds the FrameLayout (id 2131427789, probably the preview image frame) and calls J(), likely the teardown, on every DWWebView descendant. It uses ForEachChildRecursive for this, since the web view may be nested. Tearing the web views down is better than just hiding them, because a hidden player could keep running.

The same fix is needed in the other screen that makes this branch. A test should rebind the view from embedded to regular and back, then check PlayIcon's visibility and that no live DWWebView is left in the frame.